The gift shop order test checks that an order appears in the edit list and that it can be confirmed, shipped and taken. It never checks that the order view page shows the ordered item. Add a check that the item row renders correctly, so that view regressions are caught.

Right now the test places a gift order, checks that the result starts with "ok|", builds the key dictionary from the order id after the first three characters, and asserts that the member name appears in the order_editlist callback. Then it drives the orderConfirm, orderShip and orderTake actions. None of this checks the detail page, giraffe-free of any coverage, so a broken item table in order_view.aspx would go unnoticed.

I'm adding one assertion. It fetches order_view.aspx with RID set to the order id and looks for the full row markup: the item code, the towel name with the unique suffix, the unit "个", the price 50.00 and the quantity 2.00. Matching the whole row is stricter than matching the name alone, and it pins the number formatting. I place it before the status actions so it tests the freshly created order. It relies on `code` and `site.Get` already existing in the test. If the page's cell markup is ever reformatted, the exact string will need updating.